The form classes for the tax returns mark their fields with format kinds that no longer line up. Amounts are tagged EuroAmount in some forms and Money in others. Date-only fields such as period start and end are tagged with the general Date kind. Because of this, money and period dates may render or validate differently from form to form. We want one consistent format for every amount, and a date-only format for the period and deadline fields. That way every form formats amounts the same way and period dates never carry a time part.

In this DDPO foreign-tax-deduction class, the total E30Sum and the row amounts E10, E20 and E30 carry Format(FormatTypeEnum.EuroAmount). PeriodStart and PeriodEnd carry Format(FormatTypeEnum.Date, Required = true). Other forms in the project use FormatTypeEnum.Money for amounts, for example the DDD V002 salary totals. So the same logical kind of field is tagged differently depending on which form it sits in, and whatever reads these attributes to render, document or validate a field probably handles them inconsistently.

The root cause is that the format enum carries overlapping names for one concept. EuroAmount and Money both mean a monetary amount. Date does not say whether a time component belongs to the value. These properties are period bounds of an IPeriodRow, so they are date-only by nature. I'm standardising on FormatTypeEnum.Currency for every amount and FormatTypeEnum.DateWithoutTime for every date-only field. I'm doing this across all the affected form classes, including the other DDPO class and the DDD V002 and V007 classes, not just this one.

I considered quicker options. One is to keep EuroAmount and Money as aliases. Another is to special-case dates wherever they are formatted. Either would leave the ambiguity in the attributes, and each new form would again pick whichever name it happened to copy. Making the attribute itself state the intent is simpler. It also keeps the formatting logic in one place, driven by the enum value.

Only the Format attribute's kind changes. The Required = true flag on PeriodStart and PeriodEnd, the XmlElement Order values and the Caption attributes stay exactly as they are, so serialized XML element order is unaffected. The setters and the E30 = E10 − E20 relationship are untouched. I still need to check that the consumers of FormatAttribute know Currency and DateWithoutTime. If EuroAmount, Money or Date are dropped from the enum, every remaining reference must be updated, or the build breaks in forms I haven't touched yet. A quick search for each old value should settle that.

A test should reflect over these form classes and assert two things. First, every decimal? amount property such as E10, E20, E30 and E30Sum reports Currency. Second, PeriodStart and PeriodEnd report DateWithoutTime with Required still true. It should also pin the rendering: a period date holding a time-of-day value shows only the date, and an amount like 520.00 appears in the same currency format in the DDPO and DDD forms.